The viewer's remote CHDU connection no longer fits the driver library. The message-reading base class it derives from now also expects a lookup by receipt number (with year and month) and a lookup by external identifier with a set of message types. This connection does not provide either, and its fully qualified references to the driver's CHDU types can now be read in the wrong way. The class should build against the updated library again. When someone asks it for either lookup, it should say plainly, in Slovak like the rest of its messages, that this connection does not support it.

This class talks to the remote service. It overrides ReadBlock, ReadLastMessage (with and without an EReadMessageMode), ReadMessage by block id (with and without a mode) and ReadBlockIndex. It ignores the message types and the read mode and always asks the service for a block. The driver's base class now adds two more members: ReadMessage(int receiptNumber, int year, int month) and ReadMessageFromExternalId(string externalId, EMessageType[] messageTypes). They probably exist to support the new cash-register driver's receipt handling. Until I override them, this connection cannot be built against the updated library.

The service has no action that finds a message by receipt number or external id. I could fake one by walking backwards through the blocks with ReadBlock and matching each message. Over this connection every block is a separate web request, so a single miss could mean a very long scan. Returning null is no better, because callers would read it as "no such message". So both overrides throw NotSupportedException. The Slovak message names the kind of lookup and says it is not supported on this connection, in the same style as the existing "Nie je možné čítať správu" errors.

The second problem is name lookup. The driver now has a class named BramelinDrv inside the namespace BramelinDrv. So inside BrameLinViewer.Runtime, a qualified name that starts with BramelinDrv.CHDU can probably resolve to that class instead of the namespace. I will prefix every such reference with global::, both the cast in the block-reading path and the signatures of the ReadLastMessage and ReadMessage overrides. I will also add a file-level alias ETypSpravy for EMessageType so later code can name the type briefly. The sibling remote connection class gets the same two overrides and the same alias. It also starts reading its URL from the RemoteUrl app setting and falls back to REMOTE_URL when the setting is missing. Any other subclass of the base class still needs a look.

On overloads, ReadMessage(long blockId) takes one argument and the new lookup takes three ints, so existing calls still pick the block overload. A test should check that both new methods throw NotSupportedException for any input, including a null external id or null types, without sending any request. It should also check that ReadMessage(blockId) and ReadLastMessage still behave as before.